The conversion from a DataSet to ADO persisted-recordset XML (SystemFunction.ConvertDStoRS, which takes a catalog name and a stylesheet path) has no test coverage. Legacy consumers load this XML as an ADO Recordset, so a regression in the schema section, the column data types, the catalog name or the row values would break them silently. I want a test that pins down the shape and content of the produced XML, and that confirms a missing stylesheet produces a failure rather than a quiet empty result.

ConvertDStoRS probably serializes the DataSet and runs it through the named XSL stylesheet to produce the ADO rowset format. That format has an xml root, a Schema/ElementType/AttributeType block in the BDC6E3F0 namespace with datatype nodes typed through the C2F41010 namespace, and a data section whose z:row elements carry the column values as attributes. Nothing currently checks this output, so I want a test built on the existing MakeDataSet helper. From the assertions I plan to write, that helper's table has an int id, a string name and a dateTime sold column, with "pen" in the first row's name, 2024-03-01 as the first row's sold date, and id 2 on the second row.

Comparing the output as a single string would be brittle, because whitespace and attribute order from the transform are not meaningful. So I parse it with XmlDocument and query it with XPath through an XmlNamespaceManager that registers the s, dt, rs and z prefixes. That requires a using for System.Xml. I check the root name, that there are exactly three AttributeTypes, that rs:baseCatalog carries "shopdb", and that the dt:type values in column order are int, string and dateTime. I change the second row's name to "ink" before converting, which proves the values come from the live DataSet rather than from fixed text. For the date I only assert that it starts with the date, since the time and offset formatting may vary.

The test also has to pin down failure. Passing a stylesheet path that doesn't exist should throw. I use ThrowsAny because the exact exception type depends on how the transform loads the file. One thing I still need to confirm is that Recordset.xsl actually gets copied to the test run directory. The test depends on that relative path resolving.